When a VDoc file's software bundle number cannot be parsed as a version, or its software build number lacks the expected four-part number followed by a two-letter market code, the XML codes viewer fails while loading. It should still load such files, using a 0.0 bundle version and an empty market.

Today `Version.TryParse` runs on `_vdocData.SoftwareBundleNumber` and its result is ignored. On failure the out parameter is null, so `_softwareBundleNumber` is probably left null for later code to trip over. The market comes from `Regex.Matches(...)[0]`, and indexing an empty match collection throws when the build number has no `d.d.d.d XX` pattern. So one bad field stops the whole load. The fix is to check the `TryParse` result and fall back to `new Version()`, which is 0.0. For the market I will use `Regex.Match`. An unsuccessful match still returns a Match object, and its `Groups[1].ToString()` gives an empty string, so `ToUpper().Trim()` yields "". That avoids a try/catch and keeps the first-match behaviour for valid input.

A null `SoftwareBuildNumber` would still throw inside `Regex.Match`, so that case stays as it is. The code that reads `_market` and `_softwareBundleNumber` needs a look to confirm an empty market and version 0.0 are handled sensibly. Tests should load a file with a garbage bundle number and a build number lacking the market suffix, and expect no exception, version 0.0 and an empty market. A well-formed file should still give the parsed version and the upper-cased market.